Several test classes each repeat the same steps to bring a new player into the test world. They connect the player, make the plugin's client half serve that player, and wait out the server's profile-binding scan. I want one shared way to do this so the duplicated copies, and any timing drift between them, go away.

Today this test class has a private Join helper. It calls World.Session.Connect with "Steam_" plus the id and a fixed position, switches to that side with World.Use, runs 6 seconds so the server's scan (5 s) can bind the profile, and returns the side. RuneTests has an almost identical helper that returns side.LocalPlayer and uses a position derived from the id. Another test class inlines the same three steps four times, with explicit Steam strings that match "Steam_" plus the id. If the scan timing ever changes, every copy has to be found and changed.

I am putting one public Join(name, id, at) on World, next to Admin. It returns the side, and callers take LocalPlayer when they need the player. Positions stay per caller, so I take the position as a parameter instead of choosing a default. This file's Join keeps its signature and becomes a one-line wrapper, so its callers are untouched. The existing tests should pass unchanged, which shows the players are still bound and served as before.